The occupy/AD battle panel no longer matches the rest of the battle code. The game state enum now uses the newer phase names (other UI already compares against Play and Done), and the current play model is now obtained from the world manager. The panel still compares against the older phase names and reads its OwPlayModel from BattleDataCenter. Please bring it in line with the current game flow. Points should show locked until the match begins, and the previous round's best-progress marker should show only until play starts. The panel must pick up the same OwPlayModel that the other occupy UI uses.

The panel gates almost everything on ordinal comparisons of BattleDataCenter.singleton.gameState. The AD layout refresh returns early with every point in locked form while the state is below GameCreate. The description text switches to the countdown or ranked-attack tip at GameCreate or later. The target progress drawing also shows both locks and returns early below GameCreate, or while attackCampWaitTime is positive. The max-rate markers for targets 1 and 2 show only while the state is below GameWaitLegendMonster. Init takes m_gameOwPlayModel from BattleDataCenter.singleton.playModeData.

The cause is a wider migration. The neighbouring files now compare against GameState.Play and GameState.Done instead of STATE_GAME_ING, Running and Finish. OccupyPointCrossWallUI and ADCarOccupy now fetch the model through WorldManager.singleton.GetPlayModel(), and ADCarOccupy and OwPlayModel itself now fetch the scene data through SceneManager. This panel still speaks the old vocabulary, so it either stops compiling or gates on phases that no longer mean anything. I map the "match has been created, show real points" threshold onto Begin, and the "legend-monster wait / live play" threshold onto Play. The crosswall UI already uses Play as its unlock point, so using Play for the marker cutoff keeps the two widgets consistent. The namespace prefix on WorldManager is unusual and its meaning is unclear, but the sibling files use it the same way, so I follow them.

I could keep a compatibility shim that maps old names to new ones, or keep reading playModeData. Either would leave this panel as the one reader of a different source than the crosswall UI and ADCarOccupy. If the two sources ever disagree, the panel and the world-space markers would show different targets. Reading from the same accessor as everything else is the lower-risk choice.

These are all less-than or greater-or-equal checks, so I need to check that the new enum orders Begin before Play, and Play before Done. Otherwise the lock branch and the marker branch would invert. Init dereferences m_gameOwPlayModel.gameRuleLine straight after the `as` cast, so GetPlayModel must already hold an OwPlayModel when the panel initialises. That ordering still needs a look, because the other methods guard against null and Init does not. attackCampWaitTime now derives from attCampData.point rather than control_time. The lock condition still depends on it, so the defend-time text should be sanity-checked in play. Any other callers of the old phase names or playModeData in this file or nearby panels probably need the same treatment.

A test should set gameState just below Begin and confirm that both targets show img_lock1/img_lock2 and the layout uses the locked spacing. At Begin with no attacker wait, progress should draw. The max-rate marker should appear for the matching lastRoundMaxTargertId while the state is at or above Begin but below Play, and disappear at Play. The ranked-attack tip should replace the countdown from Begin onward. After Init, the panel's model should be the same instance the crosswall UI receives.